The settings forms in the plugin no longer build against the current UI widget library. The company-details form, with its working-time grid, name, address, contact, VAT and registration fields, sets border styles, drawing styles, grid mode and text-input types using enum member names that the library's vocabulary has moved away from. The form should compile and open again, using the library's current names. Its behaviour should stay as close as possible to what was intended: an editable working-hours grid, free-text entry fields, and the same panels and buttons, even if some decoration becomes plainer.

The designer code for this form configures a set of custom widgets. There are ten ccGradientPanel captions, from "Working Time" through "Registration Number", and all of them use BorderType.Rounded. The btnReset and GetNameButton buttons use DrawingType.Gradient, and btnReset also uses a rounded border. The grdWorkingHours grid is set to GridMode.Normal. The text boxes NameText, EmailText and ccTextBox2 through ccTextBox8 all use InputType.Text. The sibling settings forms are being moved to one smaller vocabulary: BorderType.Simple, Style3D and None; DrawingType.Simple; InputType.String, Integer and General; WidgetState.Normal. This form still uses the older spellings, so it probably no longer resolves those members and stops the build.

I could add the old names back to the library as aliases, which would leave the form untouched. I don't want that, because it would keep two vocabularies alive, and the point of the library cleanup is to have just one. Casting integers to the enums would also compile, but it would hide which style is meant, and the designer would serialize it back in an unreadable way. So I'll use the current member names in the form itself, and I'll map them the same way the neighbouring forms do.

Each mapping needs a decision. For borders, the other forms turn every rounded or round border into BorderType.Simple, so all the panels here and btnReset become Simple as well. GetNameButton already uses BorderType.None, and I leave that as it is. For drawing, the gradient buttons become DrawingType.Simple. Their GradientAngle and GradientColor1/2 settings stay in place. They are probably ignored once the drawing is simple, but they are harmless, and they keep the colours on hand if a gradient mode comes back. For text input, the admin-PIN form maps its text type to InputType.String, so every free-text box here uses String too. That includes the phone field. I considered Integer for the phone number, but phone numbers often contain spaces, "+" or leading zeros, so String is correct. The remaining entry fields are plain text as well, and String fits them. General exists too, but the other forms use it only where the type used to be None.

The grid is the mapping where the meaning matters most. The working-hours table is something the user fills in, so with Normal gone the choice is GridMode.Edit. I'll keep EmptyRowRequired false, so the editable grid does not gain a trailing blank row.

Beyond this file, any code that reads these properties or compares them against the old names would also fail to build, and that still needs checking. The form's code-behind also needs a look, in case it sets input types or grid modes at runtime. The NumberDialog.Execute call in the PIN form has moved to an out parameter, so any other caller in this plugin probably needs the same change. These are designer-generated lines, so I'll edit them in a way the designer would serialize the same way, with the same short enum references the file already uses, to avoid noisy diffs when someone reopens the form.

To verify, the plugin has to compile. Then the form should open in the designer and at runtime without exceptions. The working-hours grid must accept edits, and each text box must accept arbitrary characters, including letters in the phone and VAT fields, with keyboard assistance still enabled. Reset and Get must still raise their click handlers. A quick visual check should confirm that the panels and buttons draw acceptably with simple borders and flat fills.